The tutorial scene's forward button is built through the generic button helper with no action, and then a bare tk2dSprite is bolted on afterwards. It should simply show the "botonAdelante" graphic and remain clickable over a 90 by 90 area, as before.

Right now the tutorial setup calls Button with the name "Tag_BotonAdelante", a null action, the "botonAdelante" sprite and a 90 by 90 size, then calls AddComponent<tk2dSprite>() on the result. The button carries no action of its own, so the tutorial logic probably drives it elsewhere. Tacking on a second sprite component is at best redundant and at worst gives a sprite with no collection assigned. The helper likely brings along other behaviour this object doesn't need. I'd rather build it from plain parts: a Sprite of "botonAdelante" at the same parked position (4000, 4000) and depth -43, plus a BoxCollider sized 90 by 90 by 1 so clicks still register over the same area.

One risk is naming. The Button call passed "Tag_BotonAdelante", while Sprite takes only the sprite name. Any code that finds this object by that name or tag needs a look and may need updating. A test should check that the object shows the correct sprite, has one collider of that size, and is still found and moved into view by the tutorial step that uses it.